The hand-history record types have generic names and fields that hide what they hold. ActionRecord carries Repeats, Fee, Rate and IsEnabled, and the other records are SequenceRecord(Index, Items) and IdRecord(Id). Readers of the tracking and formatting code cannot tell what a seat's action, shown cards or muck holds. Give these records names and fields in poker terms so the formatter and processor read plainly.

Today ActionRecord is declared with the parameters Repeats, Kind, Amount, Fee, Rate and IsEnabled. Consumers alias it as PlayerAction, but the fields say nothing about a seat, a street total, a raise size or an all-in. SequenceRecord(Index, Items) is aliased as CachedEquityEntry and as CardsShown, and it holds a seat's hole cards. IdRecord(Id) is aliased as SeatSitOut and as CardsMucked. I am renaming these to ActionRecord(Seat, Kind, Amount, StreetTotal, RaiseBy, WentAllIn), ShownCardsRecord(Seat, HoleCards) and MuckedCardsRecord(Seat). I keep the positional shapes and types, so construction order and value equality stay as they are. The doc note also changes: equality compares the HoleCards list by the list's own Equals, not element by element, so two records with equal cards in different list instances still differ.

Every using alias has to follow the new names. The `with { Items = … }` copy in HandSelection has to become `with { HoleCards = … }`. Other positional callers and deconstructions probably need a look as well. Sibling renames go in alongside, such as CollectedRecord, UncalledBetRecord and WinRecord. Tests should pin down that the formatted hand-history output is unchanged, including the multi-board showdown path.